The document renderers for package parts are hard to read and maintain. The shared helper class exposes short, meaningless names for its operations, such as combining key segments, reading the previous character, unwrapping database nulls, splitting arrays into rows, finding ancestors and replacing tag text in runs. Other renderers call the same operations under different names. The renderers also inherit from a common base class when they only need to report their tag and whether rendering has started. Please give the helpers one clear name each, use those names everywhere, and reduce the renderers to that small shared contract. Rendering output must not change.

Right now PackagePartRenderer derives from RenderBase and calls into PackageHelper through names like fne, fnd, fnh, fnf, fng, fmk, fmt and fnb, and fields like flt and flp. Reading the render paths means guessing what each one does from the call site. fnh is applied to every value before it is checked for null, fmk walks up to an element of a given XmlNames2 name, and fmt swaps the tag text for a replacement in the target runs. DocumentPartWriter uses the same short names. DocumentTemplate calls what are probably the same helpers as MergeKeyParts, Unwrap, ToJaggedArray, ReplaceTag and DrawingName. One set of operations under two vocabularies is the real maintenance cost.

I am picking one descriptive name per helper and using it in every caller: Combine for building the path segments from tag arguments and context values, PreviousChar for the escape check before a delimiter, FromDbValue for the null unwrapping, SplitRows and ToRows for turning a two-dimensional array or a list of lists into rows, FindAncestor, ReplaceInRuns, InsertContent, and ImageRelatedName and MarkupName for the two element names. I am not leaving aliases for the old names, because keeping both spellings is the confusion I am trying to remove. The other helpers the other renderers touch, such as ParseDigits, RelationshipName, ToIndexedNames and ToDistinctSet, get the same treatment. Every PackageHelper call site across the project still needs a sweep, including the files I have not opened yet.

For the class hierarchy, what the callers seem to need from a renderer is its declaring TemplateTag and whether it has already started rendering. I am replacing the RenderBase base class with IPathItem and implementing it explicitly. Declaration returns request and IsSealed returns rendering. DocumentTemplate and DocumentPartWriter do the same with Context/isRendered and Source/started. Explicit implementation keeps these two methods off each class's public surface. I still need to check what RenderBase gave the renderers. If PathSegments or other members were declared there, they have to move into the classes. Any code that holds renderers as RenderBase has to switch to IPathItem.

This is meant to be a pure rename, so the behaviour of the affected paths should stay as it is. The escaped-delimiter rule still skips a delimiter when PreviousChar returns a backslash. A null from FromDbValue still renders empty text. The horizontal and vertical merges still begin where the next cell unwraps to null. A source element whose name is not ImageRelatedName still throws NotSupportedException for images and documents. A document whose root name differs from MarkupName is still inserted as elements. PackagePartRenderer keeps passing false to ReplaceInRuns while DocumentTemplate passes true. I must not make those two flags the same while merging the names.

Five helpers were each known by two names, such as ReplaceTag and fmt or Unwrap and fnh. I need to confirm that each pair really was one implementation before I fold them into one name. If their bodies differed, one caller's behaviour would change without anyone noticing.

For tests I want the existing rendering cases to give byte-identical output. That means an escaped delimiter inside a tag, a DBNull value, a rectangular array rendered as table rows with dense and sparse merges, a list of lists, an image on a non-image target throwing, and multiline text. I would add a check that each of the three renderers, viewed as IPathItem, returns the tag it was built from. It should report not sealed before rendering and sealed after.